When the average digit width is measured for a font, any failure while the font is being measured leaves the device context borrowed from the Graphics object unreleased. That Graphics object then probably stays locked for later drawing or measuring calls, and the handle leaks. The device context should always be handed back, even when the measurement throws.

Right now the code builds a string of '0' characters (charCount long), calls g.GetHdc, creates an HFONT with font.ToHfont, selects it, and measures the string with GetTextExtentPoint32. If that call succeeds, it converts the width to twips and divides by the string length. Afterwards it restores the previous object, deletes the font handle, and calls g.ReleaseHdc. All of that cleanup runs in straight-line code. If anything throws after GetHdc (ToHfont, for example, or the twips conversion), ReleaseHdc is skipped. A Graphics whose HDC is never released probably rejects further use, so one failure can break every later measurement on that object.

I'll keep the order of the work the same and put everything after GetHdc inside a try block. ReleaseHdc moves into a finally block, so the HDC is released last on every path. Restoring hOld and calling DeleteObject stay inside the try, still before the release. The 0.55 em fallback is unchanged, because twipsPerChar is only overwritten when the measurement succeeds. A test should make the measurement throw, for instance with a font that ToHfont rejects. It should then check that the same Graphics can still be used afterwards. It should also confirm that the normal path returns the same twipsPerChar value as before.